The daily reward popup has some needless clutter. The "today" and "day N" label getters store the translated string in a local and then return that local straight away. In the coin count-up animation, the variable that remembers the previous tick is named `value`, which is vague next to the lambda's `v`. I want this tidied up for readability, with no change in behaviour.

The `TODAY_LOCALIZE_TEXT` getter calls `I2.Loc.LocalizationManager.GetTranslation`, assigns the result to `todayText`, and returns it. The day-text method does the same: it formats the `DAY_LOCALIZE_TEXT` translation with `day = number + 1` into `dayText` and returns that. Neither temporary adds anything. I will return the expressions directly, and the formatting and the `number + 1` offset stay exactly as they are. The same cleanup fits a mission class where a bool local only feeds `canCompleteMission`, so I will assign `StateController.MaxLevel == 1` to it directly there.

In the coin animation, the closure variable `value` starts at 0 and records the last `v` from `DOVirtual.Int(0, addAmount, ...)`. It gates the sound on `v > value`, so a sound can only play when the count rises. `value` is easy to confuse with `v` or with `startValue`, so I will rename it to `lastCount`. It still starts at 0 and still updates after each tick. This is a pure rename inside the closure, so nothing else references it. The strict greater-than comparison and the per-sequence scope must not change. Otherwise repeated ticks could play the sound more than once, or state could carry over between collections. A test would check that the translated labels match before and after, and that the sound still plays only on increasing counts.